Message lists show the storage code (for example "S01") in the STORAGE_NAME column where the warehouse's display name (for example "一号仓库") belongs. Users should see the readable warehouse name next to the storage area name, and the message data tests should check that.

The message list query joins T_BASE_MESSAGE to t_base_storageinfo on t.STO_ID = f.storage_id. It then selects f.STORAGE_ID and aliases it as STORAGE_NAME. So the column called STORAGE_NAME just repeats the ID the join was made on, while the area column from t_base_storage_area correctly comes through as a name. The fix is to select f.STORAGE_NAME under the same alias. I keep the alias as it is, so callers reading the "STORAGE_NAME" column do not need to change. The join and its left-join behaviour also stay the same. A message with no matching storage row still gets a null there.

The existing test in WMS.Tests.Data asserts "S01" for STORAGE_NAME after the update. That assertion was locking in the bug. It should expect the seeded storage's name, "一号仓库", which is a different value from its ID, so the test can tell the two columns apart. The MESS_TO and "常温区" expectations stay as they are. Other queries that build STORAGE_NAME the same way probably deserve a look.